Extension group membership from other networked servers is collected wrongly. In one place every remote server gets the members of a single server instead of its own. In another, the local server and disconnected remote servers are still queried. As a result, users see duplicated or missing group members across the network. Each connected remote server should contribute only its own members.

Two loops walk the list of other servers and pull each server's extension group members through CBaseNetworkDataInfo.m_Singleton.Get. In the first loop the skip of the own server is correct, but the lookup passes ascId instead of pbx.AscId. So every remote iteration fetches the same server's list, probably whatever ascId refers to in the enclosing scope, and builds clsExtensionGroupMembers from it. The fix there is simply to key the lookup on pbx.AscId, the server the loop is on.

In the second loop the guard uses ||. Any server other than our own passes regardless of status, and our own server passes whenever it is Connected. The intent is clearly "remote and connected", so it should be &&. Disconnected remote servers then no longer feed a stale or empty cache into the result, and the local server is not duplicated. A test should set up the own server, a connected remote and a disconnected remote, each with distinct member lists. In the second loop, only the connected remote's members should appear. In the first loop, each remote should yield its own members rather than one repeated list.